The stored Syvatro target marker lands in the wrong spot on the image. This happens when the control first attaches, and again after the image control is resized. The cause is that the position is computed with a stale or empty display ratio. Separately, an apply request that a newer one supersedes still raises the error state and clears the in-progress flag, so the user sees a false error. Both should behave correctly.

Today the size-changed handler calls SetPosition for SelectedSyvatroTarget before it recomputes _ratio. The marker is therefore placed using the previous size's ratio, and it is one resize behind. On attach, SetPosition runs without _ratio ever being set. If the control has no size yet, ActualHeight is 0, and no sensible ratio exists. I will compute _ratio first in the size handler, then place the target. On attach I will compute the ratio and place the target only when ActualHeight is greater than 0. Otherwise I leave it to the first size change, which will place it. That avoids a division by zero and avoids deferring in some other way. A test could set a target before the control has a size, then size it and check the mapped position. With a 960-high bitmap shown 480 high, the ratio is 2.

The apply path works differently. When a newer request cancels the token, the old one ends with success false, then sets ErrorOccured and clears ApplyingInProgress under the newer request. I will skip that branch when token.IsCancellationRequested, since the newer request reports its own result. A test should pin down that a cancelled request leaves ErrorOccured false.